The long-form ICC printing subject fails to build or is hard to maintain. This part of the partial class `SpecificPrintingSubjectICCBase` declares its whole set of state: row height, proof provider, load table, tabs, units, format strings, `Dot`, `Phi` and the many `IOperand` values such as `Beta_N`, `Beta_V` and `Psi_cp`. These should be defined in one place. Each member should be declared once, so that the printing methods here keep working unchanged.

This part of the partial class holds the printing routines, such as `printTableVsa_Vsc_Max`. It also opens with a long block of member declarations. These include the `tableRowHeight` constant, the readonly `m_proofProvider`, the `Loads` wrapper, the unit and format-string fields, the `Dot` override, `Phi`, and the operand properties covering tension, shear and interaction (`Beta_N`, `Beta_V`, `Beta_NV`, the `Psi_*` and `N_*` families, `k_cp`, `V_cp_y`, `V_cp_x`). Because the class is partial, the same names are probably also declared in another part of it. There, the readonly fields and get-only properties would be assigned in the constructor. Declaring them twice gives duplicate-member errors and two places that can drift apart. I still need to confirm in the project that every one of these members is actually declared in the other part.

I am removing the block from this file instead of the other copy. This file is about drawing tables, and state that a constructor initialises belongs next to that constructor. I keep only the methods here, so the printing code compiles against the single remaining definition. I need to check that the other declarations match in type and accessibility. In particular, `Dot` must stay an override, the `Beta_*` properties must stay public, and the rest must stay protected, so subclasses still reach them. A build is the main check. Beyond that, printing a sample ICC proof should produce the same tables as before.